Rescanning an import from the peek tree does only half the job. It compares the database against the disk, reports what is missing, changed and new, and on confirmation deletes the records for missing and changed files. It then stops. Files added to the folder never get into the catalogue, and files that were rewritten lose their records without getting new ones. After confirming the report, the new files and the changed files should be imported into that same import, so that the rescan leaves the catalogue matching the disk.

Today OnRescan confirms, classifies records against the disk on a worker, and reports counts. On the second confirmation it saves the scan time and deletes the missing and changed records. Back on the main thread it only hides the wait dialog. It already holds newFiles, changedFiles and existingFolders, but it does nothing with them. So a rewritten file disappears from the import and a new one never shows up.

The library tree's import path already handles a rescan through ImportWindowViewModel and ImportBackgroundWorker. I'd rather feed that than write a second importer in the peek tree. After hiding the wait dialog, I only act if newFiles or changedFiles is non-empty. I clear the import window, point its ImportItem at the matching node in NodeTreeViewModel.Instance.Imports by Id, and mark it as an existing import and a rescan. I fill NewFiles with the new files plus the changed file keys. Then I build ImportResults from the existing folders, using "Multiple Folders" when there is more than one folder. The global drive-letter and drive-id options have to follow the import's useDriveId. I save the previous values and restore them in RunWorkerCompleted, so the user's own settings aren't left altered. The doc comment on OnRescan should also say that new and changed files are imported.

The matching library-tree node may not exist, so the lookup uses FirstOrDefault. Whether the worker copes with a null ImportItem still needs a look. The test should pin the whole round trip. It imports two files, backdates the scan time and the file times, rewrites one file and adds another, then runs the peek tree's rescan with both prompts answered yes. It waits until IsRescan clears and the import holds three sound records, then checks that the filenames are the creak, knock and slam files.